The HRM plugin's plot and curve service no longer builds against the current object model and shared libraries. Several members it uses are gone or renamed: acquisition origins, melt types, curve style values, and the namespace that holds the custom attributes. Until the service uses today's names, the plugin cannot be built or shipped. Once it builds again, it must still pick up the same HRM melt phases and melt acquisitions as before, and curve styles from the object model must still come out as the matching styles in the curve control.

Today the service filters each tube's AcquisitionInformations down to acquisitions whose AcquisitionOrigin is Melt or MeltReversing. GetHrmPhases keeps the Melt run phases whose MeltType is MeltCurveAnalysisHrm or MeltCurveAnalysisHrmReversing. A switch turns Dalsario.ObjectModel.Datatypes.CurveStyle into Dalsario.Controls.CurveControl.CurveHelper.CurveStyle, using Solid, Dashed, Dotted, DashDot, DashDotDot and None. The file also imports Dalsario.Common.CustomAttributes, plus Dalsario.AnalysisLibrary.Datatypes and Dalsario.AnalysisLibrary.Ext. The enums and namespaces these names point to have moved on, so the file fails to compile.

Other parts of the plugin are being brought in line at the same time. The report service switches to the TargetDetectionPlugin custom attributes namespace and to SampleType.NotInUse. It also passes an extra argument to NormalizationRegionContainer and CreateImage. The normalization validation filters on RunPhaseTypes.Step, Hrm and Melt. So I'm doing a rename pass and want to keep behaviour as it is. I'm not redesigning anything. The attributes import becomes Dalsario.TargetDetectionPlugin.Common.CustomAttributes. I drop the two AnalysisLibrary imports because nothing here needs them anymore; the compiler will confirm that.

For the filters, the two-value pattern stays: a plain melt plus an HRM variant. The acquisition origin check becomes Melt or HRM. The melt type check becomes HRM or HRMHybrid. I'm choosing these as the closest counterparts of the old "Hrm" and "HrmReversing" values. One thing I still have to confirm against the enum docs is that HRMHybrid really covers the phases that used to be tagged as reversing. If it doesn't, GetHrmPhases would quietly drop phases and the plots would lose curves with no error. It's easy to get wrong because it compiles either way. I could widen the filter to every Melt instead, but that would pull non-HRM melts into the HRM plot.

The curve style mapping needs the most judgement. The new enums don't have DashDot or DashDotDot; they have thin and thick variants. I map Solid to ThinSolid, Dashed to ThinDashed and Dotted to ThinDotted, which keeps the plain styles looking as they did. That leaves ThickDashed and ThickDotted for the other two cases, so each object-model value still lands on a different control style. Both enums seem to carry the same new member names, so I keep the one-to-one switch rather than casting by number. A numeric cast would break silently if the order of either enum differs. None still maps to None, and the default branch stays as it is.

One edge case is a curve style value the switch doesn't list. It falls to the default branch, which I'm leaving alone. Another is a tube with no matching acquisitions: it simply yields no entries, as it does now. Experiments saved with the old melt types are probably migrated by the object model when they load, but I should check that rather than assume it.

For tests, I want a conversion test that feeds in every object-model CurveStyle value. It should assert that ThinSolid, ThinDashed, ThinDotted, ThickDashed, ThickDotted and None each come out as the same-named control style. GetHrmPhases needs a test with a run profile that mixes melt types. It should return only the HRM and HRMHybrid melts, in run-phase order. I also want a plot-data test with a tube that has Melt, HRM and other acquisition origins, checking that only the first two are used.